Callers of the message-box button flags can only use names like OK, Cancel, YesNo and YesNoCancel. Code written against other spellings (Ok, OkCancel) or against the two-custom-button convention (first button, second button, both) does not compile. Those names should work and mean the same bits.

Today this flags enum has the single choices and two combinations, YesNo and YesNoCancel, built by OR-ing Yes, No and Cancel. There is no OK-plus-Cancel combination and no lowercase-k spelling. There is also no way to express a two-custom-button message, whose answer is reported through the OK and Cancel bits. Callers that expect those names fail to build. I am adding aliases rather than new values, so nothing that is stored or compared changes. Ok equals OK, OkCancel is OK | Cancel, ChoiceOne is OK and SecondChoice is Cancel. ChoiceThree is ChoiceOne | SecondChoice, which the comment calls 1 | 2. The odd naming is kept as callers use it.

Because the aliases share values, ToString and Enum.GetName may return either name for a value. Anything that round-trips names, or switches on both an original and its alias, probably needs a check, since duplicate case labels would not compile. A test should assert the numeric equalities, mainly that OkCancel equals ChoiceThree.